The textured polygon UI graphic maps its texture wrongly. The centre vertex samples the texture's corner instead of its middle, and the corner UVs only come out right when the radius is 1. Textures should map evenly across the shape at any radius.

The mesh builder fills slot 0 of arrPostionPolar with the centre at (0,0), and slots 1.._iVertex with corner positions at _fRadius times cos and sin. For UVs, the centre is set to (0,0), which is the bottom-left of the texture, so every triangle fanning out from it drags the corner texel toward the middle. The corner UVs are computed as (_fRadius + fCos) / (_fRadius * 2). That mixes a unit-circle value with the radius, so it only gives the intended 0..1 mapping when _fRadius is 1. For larger radii the UVs squeeze toward 0.5 and show only a small patch of the texture.

The fix is to put the centre UV at (0.5, 0.5). Each corner UV should then be derived from the stored corner position, using the same formula with arrPostionPolar's x and y in place of the raw cos and sin. That keeps the UV a direct, radius-independent map of position into the box from -_fRadius to _fRadius. A zero radius would divide by zero, but that was already true before this change. A test should build the shape at two different radii and check that the centre UV is (0.5, 0.5) and that every corner UV sits on a circle of radius 0.5 around that centre.